The window tests build their workstation on whatever run settings earlier tests or other programs left behind. Some even patch single options by hand, such as IsOBREREN. Each test's workstation should start as on a fresh machine with its own run settings, and the previous settings should be put back afterwards, so that test order stops mattering.

In this helper, `new TestArm()` builds the workstation, but TestArm overrides InitializeRunSettings to do nothing. The static RunSettings.Settings is therefore whatever a previous test, or the saved RunSettings.xml that other workstations write to, happened to leave. One neighbouring test works around this by saving and restoring IsOBREREN by hand. That handles one flag and misses the rest. I would rather drop the override and let App's constructor run its normal first-start path. Before constructing, I delete the saved file and set the private static `_settings` to a fresh RunSettings through reflection. The old instance is returned so the caller can put it back.

Here that means taking the result of TestArm.Start() and calling PutBack(runSettings) in the finally block, next to restoring App.Current. The restrictions and notams cleanup stays as it is. Every other InArm-style harness needs the same change, and so does the GUI start test that creates arms through Program.CreateArm. A test should check that the workstation's settings come from its own defaults and that RunSettings.Settings is the same instance again after the test runs.